After the activity is paused and resumed, the play button can fall out of step with the player: the first tap may do nothing or pause audio that isn't playing. Each resume should reliably start playback on the next tap, and the player should be released when the activity is destroyed.

Right now isPlaying starts as true and OnResume flips it with isPlaying = !isPlaying. The first resume after OnCreate happens to leave it false, so the first tap plays. After any pause and resume, though, the flag flips again, and its meaning depends on how many cycles have passed, not on what the player is doing. The toggle tracks lifecycle history, not player state. Since the player is never playing when OnResume runs (OnPause has paused it, or it hasn't started yet), I set isPlaying = false outright rather than trying to count cycles. I keep the true initial value and rewrite the field comment to match.

Separately, nothing releases the MediaPlayer, so I add an OnDestroy override that calls _player.Release() after base.OnDestroy(). The sibling activity gets the same override. A test should pause and resume a few times, then check that one tap starts playback.